Parts of the main form's code are hard to read because of terse or misleading local and field names and some leftover noise. The playlist-type setting is called `ptype`. A playlist built for the "All by artist" section is called `album2`, next to an unrelated `album` list. A `DateTime` is named `track`. There are pointless casts and a counter that nothing uses. I'd like these names made descriptive and the clutter removed, consistently with the same cleanup in the other forms and controls, without changing any behaviour. Future changes to the album browser should be easier to follow.

The main form holds a field named `ptype` that records which playlist class the browser is showing: album, artist or genre. `GetAlbums` copies it into a local to pick the minimum track count. The now-playing HTML builder checks it to decide whether to append the year to the info line. Other classes read it too, for example the album detail window when it picks which collection of the second library to look in. The name says almost nothing, so I am renaming it to `playlistType`. Because the field is read from outside this file, every reference across the project has to move with it. The album detail form already needs to say `MainForm.playlistType`, and the compiler will point to any reader I miss.

The densest part is the loop that builds the "All by artist in your collection" block. It keeps a `SortedList` called `album` per name and, next to it, a `Playlist` called `album2`. That playlist is created only when neither album key is already in `allAlbumControls`, and is then added to `morePlaylists`. Calling it `album2` suggests a second copy of `album`, which is wrong: it is the extra playlist that collects this artist's tracks missing from the grid. I am naming it `morePlaylist` to match the dictionary it lives in.

In the same loop, `Convert.ToDateTime(t.Time)` lands in a variable called `track`, even though `t` is the track and the value is a time. Its hour and minute are turned into `trackTime` for the new `Track`. I am calling the variable `time`; the arithmetic stays the same. The `ic` counter declared before the `foreach` over `trackList` is only incremented and never used for anything, so it goes.

There are two redundant casts. In the add-to-playlist path, `(object)(t.ItunesTrack)` is assigned to an `object` local. The conversion to `object` is implicit anyway, and `ot` still has to be a local because `AddTrack` takes it by `ref`. In the now-playing block, `(int)nowPlayingTrack.Rating` goes into an `int`. Rating is probably already an `int`, and dropping the cast only compiles if that holds, so the build checks it. The star count is still `starIdx/20`.

Other ways to do this exist. I could leave the field name alone and wrap it in a property with a better name, or add comments instead of renaming. A second name for the same value just adds confusion, though, and comments don't stop the misleading names from spreading. The other forms are getting the same straight renames: `lib2` becomes `secondLibrary`, `a2` becomes `secondLibraryPlaylist`, `firstOffet` becomes `firstOffset`, and `focus` becomes `hilited`. Doing the same here keeps the vocabulary consistent. Any remaining uses of the old identifiers in files I haven't touched still need a search before I am done.

None of this should change behaviour, so the main check is a clean build, since a missed rename fails to compile. After that, a manual check of the affected paths makes sense. Adding a track through the iTunes path should still work. Now-playing stars should still match the rating. The year should still show only in album mode. The "All by" section should still list tracks and build the extra playlists when the album isn't already shown. Sorting, counts and HTML output there should be identical.